The locals that receive the outputs of ampCreateGrayWorkImage in the MelsaRia loader are named XDpi and YDpi. The call reports maximum image dimensions, not resolution, so the names mislead readers. Rename them to match what they hold, with no change in behaviour.

Right now this MelsaRia method declares two ints, XDpi and YDpi, and passes them by ref to AmpLibAPI.ampCreateGrayWorkImage. It then checks ampResult and throws with the API name when the call fails. The other call sites of ampCreateWorkImage and ampCreateGrayWorkImage are getting width and height names too, such as nMaxWidth/nMaxHeight and nNewWidth/nNewHeight. So I'm treating the second and third arguments as maximum width and maximum height. Keeping "Dpi" here would suggest resolution values and clash with those call sites.

This is only a rename. I keep the argument order the same, width then height, and both still start at zero. The call, the error check and the exception text stay as they are. I still need to check whether anything later in the method reads XDpi or YDpi, and rename those uses too. If nothing reads them, the rename touches only the declaration and the call. No new test is needed beyond the existing loader tests still passing. They should show that gray work image creation and the failure path that throws are unchanged.